The UI close and return handlers still call several `GameFlow` entry points that are out of line with the rest of the codebase: `BeginReturn`, `Reload` and `SetReady`. Other panels already tear down the flow with `Release` and mark the next town visit with `SetNewTown`. The close, save and return paths here should behave the same way, so that leaving a quest, a title screen or an H5 session always goes through a single release and new-town path.

In this panel, `RefreshLoadedTitle`, `DestroyWhenLoaded` and `CloseAndSave` start with `GameFlow.BeginReturn()`. `CloseWithResult`, `CloseWithoutSave` and `CloseAndReturn` call `GameFlow.Reload()` when `IsH5` is set, then call `GameFlow.SetReady(bool)` before `GameState.SaveGame()`. Related files are moving to a consolidated surface. Quest panels now call `Release` where they used to call `Refresh`, call `SetNewTown` where they used to call `SetReady`, test `IsInBattle` where they used to test `IsActive`, and call `Dispose2` where they used to call `Stop`. The pool helpers all use `Recycle`. This file would be left calling names that drift from that surface, so I am aligning it.

I am mapping each call directly. `BeginReturn` and the H5 `Reload` both become `Release`. `SetReady(x)` becomes `SetNewTown(x)` with the same boolean, which keeps `true` for the result and return paths and `false` for the no-save path. I am not restructuring the methods. The `IsH5` guard stays, `CloseAndSave` still calls `Dispose2` after the release, and the `SharedRunner.GetOrCreate` and `Close`/`ui_destroy`/`DestroySelf` calls are unchanged.

I still need to check that `Release` is safe when nothing is active, and whether it covers everything the H5 `Reload` used to do. A test should confirm two things. First, each close variant leaves `GameFlow` released and saves with the same new-town flag as before. Second, `CloseAndSave` still disposes correctly after the release.